The test harness's "tap" command calls any method on a scene script by name. A test can invoke a purchase callback on SoomlaControl, or press a button the screen is hiding, and still pass, so our home-screen tests prove things a player could never do. Run also ignores a command that answers with an error. A tap should reach only a button that is on screen, and an error answer should fail the test. The daily-spin button should disappear once used, and the spin panel's close button should stay hidden while the wheel turns.

Today the home tests drive the screen with commands like "tap PanelTopInfo ButtonSpin", which names a method on PanelTopInfo rather than a button. The top-info panel has only a plain btnSpin object with no button behind it, and the same is true of PanelSpin's buttonClose. Tapping therefore means "call this method", so "tap SoomlaControl OnMarketPurchaseSuccessPRODUCT_03" would grant gems with no shop button pressed. GameTest.Run passes Commands.Run's output straight back, so a tap that fails answers with an error and the test carries on as if it worked.

The cause is that tap resolves against script methods instead of against the buttons the scene builds. I'll have the home scene create real buttons for each panel: Panel_Button, PanelTopInfo, the character panel, options, PanelSpin, both confirm dialogs and the shop's BuyItem handlers. Each button is bound to its handler, and tap will look up an active button by name. btnSpin becomes a button wired to ButtonSpin, and buttonClose becomes a button wired to ButtonClose that starts inactive. The alternative the current code suggests is a list of methods tap may call. That still wouldn't check visibility, so a hidden button could be pressed. Going through the buttons themselves ties the test to what a player sees. How Commands.Run finds buttons still needs a look when I touch it.

Once tap honours visibility, the spin flow has to be right on screen. ButtonSpin on PanelTopInfo will deactivate btnSpin after stamping DATETIME_SPIN, so the wheel can't be reopened. Inside PanelSpin the close button must stay hidden while the wheel turns and appear once it stops. Run will assert that the output doesn't start with "error", so a bad tap fails at the line that sent it.

The existing tests switch from "ButtonSpin" to "btnSpin" on PanelTopInfo. The spin-visibility test also taps btnSpin when it is shown and checks that btnSpin then disappears. Job06_DailySpin checks that buttonClose is absent mid-spin and active after the wheel stops. A new test seeds 3 gems and a spin one hour ago. It sends the Soomla callback, the method name on PanelTopInfo, and the hidden btnSpin through Commands.Run directly, expects each answer to start with "error", and checks that gems stay at 3 and no PanelSpin opens.